Two settings-dialog tests each repeat the same four-step setup: settle the UI language code, construct a SettingsDlg, and fill its controls. Consolidate this so there is one shared way to get a filled dialog, keeping the tests in step with how the app prepares it.

Today SettingsDialogSavesAndANewLoadReadsThemBack and SettingsDialogValidation each start the same way. They normalise Settings.Instance.UILanguageCode through BidiUtils.getLocale, build a SettingsDlg with two empty delegates, and then invoke InitControlValues and ShowCurrentSettings through the Call reflection helper. Only the first copy carries the comment explaining that frmMain_Load settles the language code first. If the real fill order ever changes, the two copies can drift apart, and a third test would have to copy the setup again.

I'll put a static helper next to the existing ones in the shared test base, beside Pump and the InputCapture reset, and move the comment there. The helper returns the dialog unshown. That matters because the save test never shows it, while the validation test calls Show and Pump itself. Both tests then call the helper and keep their own steps. They should pass exactly as before, since the sequence of calls is unchanged.